When a chapter-status toast is dismissed by hand and a new one appears soon after, the new toast sometimes disappears early. The earlier toast's timer is still running and hides it. Dismissing a toast should cancel its pending auto-hide, so each new toast stays up for its full time.

At present, the check on PlayerPrefs starts showtoast with a 1.0f argument, but only when endcoroutine is false, which is meant to keep toasts from stacking. HideToast sets endcoroutine back to false and deactivates the toast, but it leaves the running coroutine alone. If the user dismisses a toast while showtoast is still waiting, the flag lets a new toast start. When the old coroutine finishes waiting, it probably hides the toast and clears the flag, which cuts the new toast short. The existing comment in HideToast already describes this.

The fix is to stop the waiting coroutine in HideToast before clearing the flag. The start is currently passed an IEnumerator, so I would need to keep the Coroutine handle. Starting it by the string name "showtoast" lets StopCoroutine("showtoast") find it without adding a field. If no coroutine is running, the stop call should just do nothing. A test should dismiss a toast during its wait, trigger a new one, and check that the new toast stays visible for the full duration.